Calling SetRouteEditMode on a circuit line does nothing when no line is being edited, so the first line can never be put into edit mode. The status argument is also ignored, so a line can't be taken out of edit mode. Both directions should work.

Today SetRouteEditMode only acts when underEditionLineCount is exactly 1. In that case it switches off whichever line is under edit if that is a different line, then sets line.EditionStatus to true regardless of the status argument. With zero lines under edit the call falls through and changes nothing, and passing false never clears the given line. The documentation comment even describes this "only acts when one is already in edit mode" behaviour, which is the actual bug.

I will keep the error path for more than one line and make the other branch handle both zero and one line under edit. The currently active line is cleared only when status is true, an active line exists (it is null when none is under edit) and it is not the given line. Then line.EditionStatus takes the value of status. Turning a line off therefore leaves any other line's edit state alone. I will update the comment to match. A test should draw a line, enable it and check that GetUnderEditModeLine returns that same line, then disable it and check that EditionStatus is false.